Customers running the .NET agent on IIS 7 cannot limit which app pools and applications the agent discovers and reports. On hosts with many sites, unwanted app pools and applications get picked up. Users should be able to configure deny and allow lists by name for app pools and for applications. The application filter should match the names the agent's application factory reports, not the raw IIS names.

Right now the helper holds a server manager factory and three collaborators: an `AppCollectionBuilder`, an `AppPoolCollectionBuilder` and an `AppDirectoryFinder`. The fill method logs any failure and keeps whatever it has already collected. Nothing in it filters by name. To support deny and allow lists, I'll add a constructor that takes `IConfiguration`, `IFileWrap` and `IApplicationDefinitionFactory`. It will build two `NameFilteringUtil` instances. One reads `agent.dotnet.app_pool_denylist` and `agent.dotnet.app_pool_allowlist`. The other reads `agent.dotnet.application_denylist` and `agent.dotnet.application_allowlist`. Building both filters in one place lets the two builders share a single app pool filter. I'd rather not have each builder read the config on its own. That could let the pool list and the app list disagree about which pools are excluded.

The application filter has to test the names that `applicationFactory` produces, so the app builder needs the factory and the filter together. The pool builder needs the factory too, probably to resolve the applications that belong to each pool. Several other things have to change to fit the new arguments: the constructors of `AppCollectionBuilder`, `AppPoolCollectionBuilder` and `AppDirectoryFinder`, `NameFilteringUtil`, and every caller that creates this helper.

Tests should cover these cases. A denied pool drops out of both collections. When an allowlist is set, only the listed names remain. The application filter matches the factory-given name, not the IIS path. With no config at all, every pool and application still comes through.